The SEW PLC crane adapter has two problems. Under a culture that uses '.' as the decimal separator, a fractional X position adds a second '.' to the PICK/DROP location strings. The PLC splits X from Y at the first '.', so it reads the wrong coordinates. Orders should use commas for decimals, as StackerCraneOrder does. Separately, DriveTo calls made from other components' Start can run before the order template exists.

CreateOrder builds location strings such as "PICK" + xPos.ToString() + "." + yPos.ToString(). The '.' between them is the separator the PLC uses to split X from Y at the first '.'. When the culture's decimal separator is '.', a value like 600.5 gives "PICK600.5.400", and the PLC reads X as 600. The class comment even notes that numbers keep the culture's separator and are not forced to commas, unlike StackerCraneOrder. I'll call Replace(".", ",") on each coordinate's ToString() result before joining them with '.'. Then 600.5 becomes "PICK600,5.400" whatever the culture, and the split point stays correct. Negative values like -1000 keep their sign, and integers need no change.

The second issue is timing. The template is assigned in Start, so a DriveTo from another component's Start may find ordertemplate still null. Moving that setup to Awake guarantees the template is built before any Start runs. The class comment and the inline comment need updating to match both changes.

The test should force CultureInfo.InvariantCulture and drive to 600.5, 400. It should assert the pick location is "PICK600,5.400" and the drop is unchanged, "DROP-1000.200". It should also check that the crane parses X back as 600.5.